Setting the Q value of a turning tool offset sends the wrong data. The controller expects that value as an integer, but the API currently transmits a double. The wrong layout and length mean the controller reads the value incorrectly. The public call should keep accepting a double but deliver a correctly sized integer.

The transfer struct for this call holds chIndex, offsetIndex, Value and Return, each data field paired with a sParData header. Value_Data is currently a Double, and Value_Head.Length is set to sizeof(Double). TransferData therefore sends an 8-byte floating-point field where the receiving side expects a 32-bit integer for the Q value. That mismatch is probably why the value arrives wrong. The native NCTrtch.dll binding is being changed at the same time to pass an int for SetToolOffsetTurn_QValue, so both transport paths need to agree on the same type.

I keep the caller-facing parameter as a double so existing callers still compile. I change the field to Int32, set its header length to sizeof(Int32), and cast with (Int32)Value at assignment. The cast truncates toward zero, so fractional inputs lose their fraction. Values outside the Int32 range have no defined result in an unchecked cast. A test should check the header length and that a value like 3.7 is sent as 3.